The Ctrl+Shift+G shortcut on the production form fills the monthly raw-material cost columns from inventory. Nothing checks this today, so a change could silently break it. I want a regression test that proves months with an inventory entry use that price and other months fall back to the article's standard cost.

The shortcut is handled through the form's OnKeyDown. From the expected values, it seems to price each raw-material row month by month. A month with an invDetalle line for the article uses that line's unit price. A month without one uses the cost stored in invArticulos. The result is multiplied by the row's quantity, which is probably the 4 passed to Fila. No production code needs to change, so the job is to pin this behaviour down in the existing test class, following the pattern of the Ctrl+Shift+F test.

I set up article 6102 with a standard cost of 2.5. I clear its inventory detail and insert a single March 2040 movement at a unit price of 3. I then add one row to DgvMateriasPrimas and send Ctrl+Shift+G by calling the protected OnKeyDown through reflection, wrapped in ConDialogos so any dialog is dismissed. The assertions read DgvMateriasPrimasCostoEne, Feb and Mar and expect 10, 10 and 12. That covers both the fallback path and the inventory-price path in one case.